Typing a zero or negative amount into the quantity prompt and pressing drop misbehaves. For currency, a negative amount gets through, produces a "$-5 [Dropped...]"-style message and probably adds money instead of taking it. Item drops, buys and sells take such amounts the same way. Non-positive amounts should do nothing, so that the player's items and currency stay exactly as they were.

In Cmd_DropCurrency the only guard clamps _amount with Mathf.Min against _heldCurrency. That caps the top end but lets negatives through untouched, so the status message is sent and Subtract_Currency runs with a negative value. That probably raises the balance and spawns a coin pickup of negative worth. The buy path has the same gap. With a negative _quantity, _finalCost goes negative, _heldCurrency < _finalCost is false, and the purchase proceeds. The sell check _itemData._quantity < _quantity also passes for negatives. Cmd_DropItem only checks that _heldItems.Count > 0 before walking the stack.

I'm guarding each entry point rather than clamping in the UI, because these are server Commands and the input field is only one client. For currency, an early return after the clamp also catches zero and a player holding nothing, with no misleading message. For buy and sell, I fold _quantity <= 0 into the existing failure branch so the player gets the usual refusal message. Dropping an item just skips the loop. The test should type negative amounts for both an item and coins, then assert the stack and the currency are unchanged.